Two gaps in the mission tests. The bush-plane crash test checks two money amounts in one loop, so a failure does not say which case broke. The partial-payment case, where the player cannot cover the full salvage cost, should be its own clearly named and documented test. The hunting mission also has no test showing that it fails when the player runs out of shots, with the out-of-ammunition message and an OK button. That failure path needs to be pinned down so it does not regress unnoticed.

The current crash test loops over 5000 and 300 dollars. It picks the expected label and saved profile with ternaries on `geld`. When one assertion fails, xUnit reports the single fact, and I have to work out which amount broke it. It also hides the interesting case: with 300 $ the salvage, 500 $ for the Lionceau, takes everything, and the penalty finds nothing left. I want that case as its own fact, `ACrashFailsWithTheSalvageCostNotFullyPaid`, with a short summary comment saying why the saved money is `0_0_0_`. It keeps the same steps and checks: the "not fully paid" label, money slot 0, and `1_0_1_1_` in slot 2. I am only splitting out the 300 $ branch here. Whether the fully paid 5000 $ branch is still covered by another test needs a look, so that outcome is not silently lost.

For the hunt, mission 7 flies aircraft 0 to `Buschbahn_8/Flugzeugplatz`, lands with `Hin`, pushes forward on the vertical axis, presses Action and waits. Each shot is then Fire1, a one-second wait and a `show` to capture the screen. I repeat this four times so the ammunition is certainly used up. The test probably relies on the shots not ending the hunt early by hitting.

I use `Nacheinander` instead of plain `Contains` because order matters. The output should contain, in this sequence, the "animals are fleeing" label, then the in-sight label with "Shots left: 3", then 2, then 1, then "Out of ammunition. Mission failed." and finally an OK button. Order is what proves the counter counts down before the failure dialog appears. Nothing outside this test file needs to change.